The obstacle class has a boolean named `magicRotation` that switches on a continuous rotation each frame, but "magic" tells a reader nothing about what it does. The name should describe the behaviour so the update logic reads clearly and is easier to maintain.

Today `Create` always sets `magicRotation` to true. The update method then checks it and, when it is true, adds `rotationSpeed` times the elapsed seconds to `rotation`. So the flag means "keep spinning at a constant rate every frame." Nothing about that is magic. The name hides the intent and invites confusion with the other motion state nearby, such as `hitWall` and the gravity fields. I am renaming it to `constantSpin`, which states what happens.

This is a pure rename of a private field. There are three places to change: the declaration, the assignment in `Create`, and the condition in the update. The behaviour must stay identical: the field still defaults to false, is still set to true in `Create`, and still gates the same rotation increment. I should search the project for any other reference to `magicRotation` in case one exists. The build will confirm that. No new test is needed beyond checking that spawned obstacles still rotate as before.